The monthly page code in the A4 calendar layouts is hard to follow because its local variable names do not say what they hold. The working-day counters, the holiday out-values, the per-country holiday lists, the enabled-country count and the table-row index all have vague or misleading names, and each layout names the same things differently. Please give these locals clear, descriptive names, using the same vocabulary in every A4 layout, so the holiday and working-day logic reads the same everywhere. The printed calendar must not change in any way.

In Detail_BeforePrint for a month row, the code counts how many countries are enabled among _bDeft, _bAtft and _bChft, then walks every day of the month. It places each day in the week grid and checks each enabled country's holiday function. For each country it keeps two Monday-to-Friday counters. One counts only days that are not holidays. The other also counts weekday holidays whose boolean out-value is false. When that value is false, the third out-value is appended in parentheses to the country's holiday list. The counters go to ShowArbeitsTage and the lists go to GetFeiertagsInfo.

The names hide all of this. iWtGesamt and iWtFT1 are the DE counters, but "Wt" and "FT1" mean nothing to a reader. iAtGesamt/iAtFT1 and iChGesamt/iChFT1 follow the same scheme. bFtFound is false for a holiday that counts as a working day and gets a region list, so it really marks a nationwide holiday. szFTList holds one holiday name, not a list. szFTList2 holds the regions. szSoftList is the Swiss list. bZeigeZweibuchstabigenFt is simply "more than one country enabled". iAddTage counts countries, not days. iLowOffset is the current table row. I will rename these to iArbeitstageDe/iArbeitstageDeOhneFt (and At/Ch), bBundesweit, szFtName, szRegionen, szCHList, bMehrereLaender, iAnzahlLaender and iZeile. The sibling A4 layouts get the same vocabulary. I should check the IstDeFeiertag/IstAtFeiertag/IstChFeiertag signatures to confirm that the boolean really means "applies nationwide" before I commit to bBundesweit. The way the code uses it strongly suggests that, but it is still an inference.

The three country blocks are nearly identical, and it is tempting to fold them into one helper or loop. The CH block also has a redundant inner iWotag < 6 check. I am deliberately leaving both alone. This change is meant to be a pure rename, and restructuring the holiday logic would make it much harder to confirm that the output is unchanged. Once the names are readable, a later cleanup can be done more safely.

The risky spots are argument order and comments. ShowArbeitsTage takes, for each country, the total counter and then the holiday-excluding counter. After renaming, iArbeitstageDe must stay where iWtGesamt was and iArbeitstageDeOhneFt where iWtFT1 was, and the same for AT and CH. GetFeiertagsInfo must still receive the flag first and then the DE, AT and CH lists in that order. The shared out-variables are overwritten by each country call, and that stays as it is. Comments that mention FT1, Gesamt, bFtFound, szFTList2 or iChGesamt must be rewritten to use the new names, or they will point at things that no longer exist. The Saturday, Sunday, holiday and custom-event styling only needs its row index renamed.

Beyond this file, the other A4 layouts need the matching renames so the same concept has the same name everywhere. Those include the variants with nArbeitsTage-style names, the one with iBesondereTage and iArbeitsTageGrundgesamt, and the one with iWoTage and iPhoto. Each of those files needs its own check that argument order is preserved. I also need to make sure nothing outside the method, such as designer code, refers to these locals. As locals they probably are not referenced, but a build will confirm it.

Since nothing should change at runtime, a test should compare generated output before and after. It should cover labArbeitstage.Text and labFTInfos.Text for a month with a regional holiday on a weekday, with one country and with several countries enabled, and with the custom-event list on. It should also check grid placement and week numbers for a long month starting late in the week, so the row index still advances after each Sunday and fills the last row correctly.